The shared Monster class no longer builds against the current buff definitions. It still refers to buff types by old names (a "gallon of health" buff, strengthening and acceleration potions) under a Buffs.eType enum, and it imports a WarpPortals namespace that nothing in it uses. Until Monster compiles, the player and enemies can't be built or tested. It should use the buff names the Buffs class offers today, with gameplay unchanged: invulnerability from the god-mode buff, and the damage and speed boosts from the damage and speed buffs, exactly as before.

Monster checks buffs in three places. TakeDamage returns early when the invulnerability buff is active. The damage getter multiplies by Abilities.StrengtheningCoef when the strengthening buff is on. The speed getter multiplies by Abilities.AccelerationCoef when the acceleration buff is on. All three ask Buffs.IsBuffActive with members of Buffs.eType: GallonOfHealth, StrengtheningPotion and AccelerationPotion. As far as I can tell, the Buffs class now exposes its types as Buffs.BuffsTypes, with GodMode, IncDamage and IncSpeed for those three roles. I should confirm that enum and its members before relying on it. The `using WarpPortals;` directive at the top is not needed by anything in the class, so I'll drop it rather than keep a dependency on a namespace that may not resolve.

I could add an alias or reintroduce an eType enum in Buffs so Monster keeps its old spelling. That would leave two names for one concept and push the mismatch onto every other caller. Renaming the references in Monster to the real enum is the smaller, honest fix. The same kind of cleanup is happening elsewhere in the project: unused usings are being removed, and stale enum references in the store menu are being updated. I'll keep Monster in line with that rather than invent a compatibility layer. I also want the XML doc on TakeDamage to name GodMode instead of GallonOfHealth, so it matches the code.

The logic itself stays exactly as it is; only the enum references change. TakeDamage still ignores the hit when GodMode or the Invulnerability ability is active, when the monster is already dead, or when a non-null attacker is dead. Damage and speed still multiply twice when the buff and the matching ability are both active; the comment's example is 10 damage with coefficient 1.5 giving 22.5. The buff branch still dereferences this.Abilities without a null check, and I'm not touching that here. Other files that call IsBuffActive with the old names probably need the same rename, so I'll search for any remaining Buffs.eType usages.

A test should confirm the mapping is right, not just that it compiles. With GodMode active, TakeDamage should leave health unchanged. With IncDamage active alongside the Strengthening ability, damage should be base times the coefficient squared. IncSpeed should do the same for speed with AccelerationCoef. With no buffs active, values should equal the unmodified base.